In the Bejeweled falling-jewel logic, the code that sets a jewel dropping into empty cells below it branches on whether the jewel is a BonusJ, yet both branches do exactly the same thing. This duplication is confusing and easy to break. Collapse it into one path with unchanged behaviour.

When a column has empty cells below a jewel (empty > 0), the code checks whether _jewels[i, k] is of type BonusJ. Both the BonusJ branch and the else branch set animationState.jewelState to JewelState.go and animationState.where to Direction.down. Both set endx to currentx and endy to currenty + empty * SIZE. The type check has no effect, and a reader might think bonus jewels fall differently. A later edit to one branch could also quietly make them differ.

I am removing the type test and keeping one copy of the four assignments, with Found = true still set afterwards. I am not moving this into a virtual method on the jewel classes, because no per-type difference exists to justify it. A test should confirm that a BonusJ and an ordinary jewel above the same gap get the same endx and endy and the same go/down state.